Disconnecting from the board does not close the data-transfer window that is actually open. Each change of the interface picker creates six new data-transfer windows and stores all of them in the form's window fields, even though only one, or none, is ever shown. A window that a user opened earlier is therefore replaced in its field by a hidden one, and later code that closes windows through those fields misses it. Each field should keep referring to the window that is really on screen, so that disconnecting closes the correct windows.

Right now `comboBox4_SelectedIndexChanged_1` starts by building an RS485, RS232, CAN0, LVDS, SPI and I2C data-transfer form. Straight after building each one, it assigns it to the matching field: `RS485_Data`, `RS232_DataTransfer`, `CAN0_Data`, `LVDS_Data`, `SPI_Data`, `I2C_Data`. The handler then sets the delete flags, may reconnect TCP, and calls `Show()` on at most one of those forms, inside the branch for the chosen interface. So every picker change writes over all six fields, mostly with forms that never become visible.

That is the cause. Say the user opens the RS485 window and the picker changes again. `RS485_Data` now holds a fresh, hidden `RS485_DataTransfer`, and the visible window has lost its only reference. The new summary comment states the intent: the fields should keep the open windows that disconnecting closes. I still need to check exactly how the disconnect path uses these fields. It probably calls Close or Dispose on them, and with the current code that reaches the hidden instances and leaves the real window open.

My fix is to stop assigning the fields at the top of the handler. Each field gets set only inside its interface branch, right after that form's `Show()` call. A field then changes only when a window for that interface really opens, and otherwise it keeps its old value.

The handler itself points to another approach: stop building the forms up front, and build only the one needed. That would cut the waste of five throwaway forms. But it means restructuring the branches, which use the local variables such as `DataTransferRS485_Form` heavily to fill in labels and combo text before showing the form. Moving the assignment is the smallest change that fixes the reference problem, and it leaves the branch bodies alone. The now-inaccurate doc comment also needs rewriting to say that only the shown window is stored.

Edge cases. If a branch exits before reaching `Show()`, its field still points to whatever it held before. That is now either an earlier open window or the initial value, never a stray new form. The RS232 field shares its name with the `RS232_DataTransfer` type; the reason is unclear, and I am leaving it as it is. I place each assignment after `Show()` rather than before it, so the field only ever holds a window that was displayed.

For testing, the key case is to open one interface's window, change the picker without opening anything new, then disconnect. The window that was opened must close. A second check: after opening a window, the matching field should refer to that same instance, and the fields for the other interfaces should be unchanged by the picker event. Repeating this for each of the six interfaces guards against one branch getting the wrong field, since each branch has its own assignment.